When a password record's domain comes from the domain picker instead of a "user@domain" username, saving a changed password that gets queued for reset does not apply the chosen directory actions. Ticking "disable account" should disable the account in the directory, and enabling it later should enable it again. This matters because admins rely on these actions during password resets.

In the edit password page's save code, Username_Domain is set only in the branch that splits UserName.Text on "@", where the first segment becomes the user and the second the FQDN. The other branch looks up the domain from the picker entry. It takes DomainOrHost.Entries(0).Text as a key, queries the domain through QueryADDomainByNetBIOSName, and never assigns Username_Domain. The directory actions that run later probably read Username_Domain, so in this path they have no account name to act on. The fix I want is to set Username_Domain to UserName.Text in that branch too, since there the username field holds the plain account name. I also need to drop the comment claiming the variable is filled only in the "@" branch, because that stops being true. I'd rather set the value in the branch than make the later action code fall back to UserName.Text. That keeps both paths setting the same variable before anything uses it.

The test should save a bjones password record whose domain comes from the lookup. It posts a new password with the disable checkbox ticked through SaveButton2 and checks that the page reports the reset as queued. It then asserts that the directory entry shows userAccountControl 2 and that exactly one "Password Reset Successful" audit row exists for that PasswordID. A second save with the enable action should bring userAccountControl back to 512.